The enum that holds a bar chart's direction (bar or column) is named EchoModel. The name tells a reader nothing about what it is for. It should have a name that says it is the xlsx bar direction, and every place that stores, reads or writes that value should use it consistently, so the chart code is easier to follow.

Today the bar-direction field on the bar chart source object, Direction, is typed as EchoModel. It defaults to the value that maps to "col". The xlsx reader turns the barDir "val" attribute into EchoModel members, and anything missing or unknown falls back to the column value. The writer maps those members back to "bar" or "col". The chart option conversion compares against EchoModel.removeHeaders to decide Horizontal and to swap axis sides. The problem is purely the name: nothing about EchoModel signals bar direction. I'm renaming the type to TXlsxBarDirection rather than wrapping it or adding an alias. That follows the T-prefix style of nearby types such as TStackedMode and TChartType, and avoids keeping two names for one thing.

The member names stay as they are, and so do the default value, the hash-named ref accessor, and the bar/col mapping. Behaviour should not move at all. Every use needs updating: this field and its accessor, the reader, the writer and the options conversion, plus probably the enum declaration and other users I still need to check. A test should round-trip a horizontal and a vertical bar chart and confirm that a missing barDir still reads as column.